In the event-reading routine, the local that holds the ClassID pulled from the Command_DLMS_Event row is called `read`. That name suggests a read flag or a read result, not a DLMS class identifier. This makes the command-building code hard to follow, because each request string is made by joining this value with the OBIS hex and a suffix. Please give the variable a name that says what it holds. The commands sent to the meter must stay exactly the same.

Today the routine looks up the row for the chosen EventID in Command_DLMS_Event. It stores the ClassID column in a string named `read` and the Obis column in `canshu`, then appends each OBIS element to `canshu` as two hex digits. `qingqiu` is built three times from these values: first with the "0300" suffix to fetch the item list for the grid, then with "0200" when rbAllData is checked, or otherwise with "0201" plus the time-range parameter. `read` feeds all three. A reader can easily take it for a read buffer or mix it up with `readData`, which holds the EventID.

I want to rename it to `classID`, because that matches the column it comes from. I'm only renaming this one variable. `canshu` and `qingqiu` are also unclear, but renaming them would widen the change. A rename done within one method is easy to check: declaration, assignment, and the three concatenations. Since nothing else changes in the file, the strings passed to pt.MeterCmd should be identical in every case.

I still need to check that no other `read` in the method, such as a lambda or a nested use, quietly depends on the old name. I also need to confirm that `classID` doesn't clash with another local or a field in the class. A useful test would record the MeterCmd strings for the list request, the all-data request and the time-range request for a known EventID, and check they match the current output byte for byte.